Per-feature settings in the global settings cascade do not fall through. The cascade puts the user's file over the shipped one. If the user's file has an AUTHORIZATIONS element, it replaces every shipped feature flag, even flags it never names. The wanted behaviour is per feature: the first file that names a feature decides it, and features a file leaves out come from the next file. This class also keeps its own copy of the cascade-reading code, parsing included. It should read through the project's shared XML helpers like other settings code, so every setting follows one set of rules.

Right now this class walks the cascade itself. FirstNode returns the child with a given name from the first root that has one. The public Setting returns the attribute of the first root whose child has it, so a setting missing from the user's file falls through to the shipped one. SettingBool and the SUBSCRIBED_ODDSMAKER_TRIALS read parse that string with bool.TryParse and int.TryParse and keep the current value if parsing fails. AUTHORIZATIONS and HIDE_MENU_ITEMS are read through FirstNode, so only the first file that has the element counts.

Plain settings already fall through attribute by attribute. Authorizations do not. Once a user's file contains an AUTHORIZATIONS element, even a nearly empty one, the shipped element is never read, and every shipped flag disappears from the dictionary. The fix is to loop over all matching AUTHORIZATIONS nodes in cascade order and set a key only when it is not there yet. That keeps the rule that the nearer file wins while letting missing names fall through.

I want to drop the private helpers and read through XmlHelper in CyleNia.XML, not patch FirstNode into a "all matches" variant. XmlHelper.Node gives me the matching nodes across the cascade, and I can enumerate them. The typed overloads of XmlHelper.Property give the fall-through and the parsing in one call, with the current field value as the default. I still need to confirm that Property over the node set returns the first node that has the attribute, as the old Setting did. I also need to confirm that the bool and int overloads parse leniently and fall back to the default on bad text, the way TryParse did. Case handling for the bool parse is worth a look too.

Setting changes from public to private, so I need to search the project for outside callers first. For HIDE_MENU_ITEMS, XmlHelper.Enum over the node result replaces ChildNodes.OfType<XmlElement>(). I have to check whether Enum yields only element children, since comments or whitespace in the list would otherwise add entries. I also have to check whether it walks every file's list or only the first one. If it walks every file, hidden items from AppConfig and GlobalSettings now merge across files too. That matches the authorizations change, but it is a behaviour change and should be intended. A missing NAME still gives "", as GetAttribute did before.

Edge cases: if no file has AUTHORIZATIONS, the dictionary stays empty. Attribute values still compare to "true" ignoring case, so any other text counts as false, and that false stops fall-through for that feature. An empty AUTHORIZATIONS element in the user's file no longer hides anything.

A test should pin these down:
- a user AUTHORIZATIONS naming one feature as false over a shipped element naming it and another as true gives false for the first and true for the second;
- with no AUTHORIZATIONS anywhere the dictionary is empty;
- a bool or int setting with unparsable text in the user's file keeps its prior value;
- a setting present only in the shipped file is still picked up;
- HIDE_MENU_ITEMS collects the names expected across the cascade, without empty entries from non-element children.